The comments around the address-building code call the second address the "contact address". The field it fills is txtSpouseAddress, and it is only rebuilt when txtSpouseName has text. That mismatch makes readers think a separate contact field exists. Please make the comments use "spouse address" throughout, including the summary on UpdateAddressText and the Enter-key handlers. Keep every comment's meaning the same, and drop any designer remark that adds nothing. Behaviour must not change.

Today the comments say "contact address" in several places: the DiaChi2 fallback note, the remark that the address is rebuilt only when txtSpouseName is non-empty, the summary of LookUpCommuneOnEnterPress, the special-entry branch that focuses txtAddress and clears txtSpouseAddress, and the summary of MoveFocusAndCopyAddress. The same term appears in the UpdateAddressText summary in the companion file. The code, though, works with txtSpouseAddress and txtSpouseName. The wording is the only source of the confusion. I could instead rename the controls to match the comments. The identifiers are already consistently spouse-based, though, and renaming them would spread into designer code and event wiring for no gain. So I'll bring the prose into line with the code rather than the reverse.

I'll change only the term and leave each sentence otherwise intact. The notes about DiaChi2 falling back to the value built from sqlQuery, and about the three spellings of the special location, keep their exact content. In the designer file, the doc comment on txtSpouseBirthYear only says that it and txtSpouseIssueDate are separate controls, which the declarations already make plain, so I'll remove it. No string literals, conditions or assignments change. There is no behaviour for a test to pin down beyond the project still building. A quick search for any remaining "contact address" text in these forms will confirm the terminology is consistent.